The host program can only read one property, given its numeric code and an output folder. It gives no way to run the library's set-up jobs: refreshing the product tables from a product characteristics data file, or importing the External Definitions XML. Right now, using those jobs from this host means writing separate code. I want the host to run either job when given a sample file, using the same registry setup it already does. It should then print the product database and External Definitions versions the database now holds, so I can confirm the import worked.

Right now Main checks the argument count and converts args(0) to a Long with CLng. It then writes SQLServer and SQLDatabase into the registry key the library reads, creates the output folder, and opens the two connections to read a property. A word like "products" in the first position makes CLng throw before the registry is even set. So the first step is to switch the conversion to Val, which simply returns 0 for non-numeric text. After the registry key is closed, I'll branch to a separate routine when args(0) is "products" or "definitions". Putting the branch there means the set-up jobs still get the optional server and database arguments, and no output folder gets created for them.

The jobs don't accept a file name. They read from places the library expects. From its usage, UpdateProductTables probably reads auto_pcdf2009.dat next to GetApplicationPath(), so I copy the sample there with overwrite on. ImportExternalDefinitions uses a fixed c:\RdSAP2009_991\ProductDatabaseAndExternalDefinitions path ending in ExternalDefinitions_3-9c.xml. Under Mono that backslash path resolves as a relative name under the working folder. So I create the directory with forward slashes and copy using the exact backslash string the library uses. I'd rather copy the file to where the library looks than change the library's paths, because the library is what's being exercised. The library asks its questions by message box, and I'll note that in the usage comment. That will matter for anyone running it unattended.

Once the job is done, I open the library's own connection and print GetCurrentProductDatabaseVersion and GetCurrentEDVersion, then close it. The exit code is 0 if the job returned True and 1 otherwise, and the usage-error exit stays at 2. One edge case is a missing sample file: File.Copy will throw, which is acceptable for a test host. Another is a real property code: it now goes through Val, which accepts leading digits and ignores trailing junk. That's more lenient than before, but fine here.

A test should do three things. First, run "products" with a sample pcdf2009.dat and check that the printed product database version changes and the exit code is 0. Second, run "definitions" the same way for the External Definitions version. Third, check that a numeric property code still produces the same read output as before.